In the cube designer's dimension tree, a dimension whose only child is a display folder holding several hierarchies is wrongly collapsed into a single hierarchy node, so those hierarchies disappear from the tree. A collapsed dimension can also take the icon and Tag of a hidden hierarchy. Only a dimension with a single visible hierarchy should be shown as a hierarchy.

In the loop over dimens.Hierarchies, lastHier is assigned before the Visible check. So when the last hierarchy of a dimension is hidden, lastHier points at that hidden one. After the loop, when the dimension node has exactly one child, the code clears the children and calls SetImagesForDimentionNode with lastHier, so the node can show the icon and Tag of a hierarchy the user never sees. I will move the assignment below the visibility check so that lastHier is always the last visible hierarchy.

The collapse test only counts lastDimNode.Nodes. A single DisplayFolder node holding many hierarchies also gives a count of 1, and clearing it drops all of them. I will also require lastDimNode.Nodes[0].Nodes.Count <= 1. That keeps the collapse for a lone hierarchy node, which probably has no child nodes, and for a folder holding exactly one hierarchy. I should still check that hierarchy nodes never get child nodes of their own here. Tests should cover three cases: a folder with two hierarchies stays expanded, a folder with one hierarchy collapses, and a trailing hidden hierarchy does not supply the Tag.